In HeldLightUI.Update, the local that holds the camera manager's last active point is named `c`. That reads like "camera" and hides what the value is. It should carry a descriptive name so the light-icon logic is easier to follow. Behaviour must stay exactly the same.

Update fetches CameraMgr.instance?.lastActivePoint into a local called `c`. It reads hasAttachedLight from that local to track lastLightEquipped. It reads attachedLightIsOn to choose between texLit and texUnlit for lightImg. The value is a point, not a camera, so the single-letter name invites misreading. This matters most next to the comment about falling back to the unlit texture when there is no camera manager or active point. Renaming it to `point` makes each null-conditional access say what it inspects.

This is a pure rename inside one method, so nothing else in the file or project needs to change. The null-conditional chains and their `?? false` fallbacks stay as they are. A missing manager or point still yields no equipped light and the unlit texture. I considered inlining the lookup at each use instead. That would fetch the point twice per frame, and the two reads could differ, so one named local is better. No new test is needed beyond confirming the icon still toggles and falls back as before.